The Rem4 limit fields (Value, Min, Max) accept anything above -200 up to 199.99, so the range is lopsided: -200 itself is refused, while values just above it, such as -199.995, are let through and then scaled by 100 to a number beyond the -199.99 the device is meant to see. The place fields (ShowPlace, SetPlace) check only the upper limit of 2, so negative entries are still written. Inputs should be held to a symmetric -199.99 to 199.99 for the limits and to 0 through 2 for the places. Out-of-range numbers should never reach the device.

The Value, Min and Max handlers all use the same test: (v <= 199.99) ^ (v <= -200). Both comparisons are true below -200 and both are false above 199.99, so the XOR passes the half-open interval from just above -200 up to 199.99. The upper bound is what the field means. The lower bound is not: -200 is refused, but anything between -200 and -199.99 gets through. It is then multiplied by 100 and passed to Convert.ToInt64, which can round it to -20000. The place handlers are looser still. They only check v <= 2, so -1 or -5 passes and is cast to short before the write.

For the limit fields I am keeping the XOR form and changing only the second comparison to v < -199.99. Both tests are then true exactly below -199.99, and -199.99 itself is accepted. The accepted range becomes the closed interval -199.99 to 199.99, which mirrors the upper side. I could replace the XOR with a plain pair of range comparisons, and that would read more clearly. But the same expression appears in five places across the text-changed and key-return handlers, and a one-operator change keeps every site visibly identical. The explanatory comment above the first handler has to change too, so it states the new bound and the strict comparison correctly.

The place fields have no XOR to adjust, so there I add an explicit v >= 0 alongside the existing v <= 2, joined with &&. This covers both the key-return and the other handler for ShowPlace and for SetPlace, four sites in all.

Some edge cases need care. Typing "-199.99" parses to the same double as the literal -199.99, so the strict less-than does not reject it. Something like -199.991 is now refused, where before it slipped through. Fractional place entries are still rounded by Convert.ToInt64 after the check. A small negative such as -0.4, which would have rounded to 0, is now refused outright; I think that is acceptable, since a negative place count is never meant. Each handler still parses the text twice, and a parse failure still falls to the surrounding try, so that behaviour does not change. While I am in the SetPlace handlers, I notice that shownumber is computed from Tb_Rem4_ShowPlace.Text rather than the SetPlace box. That is outside this task and probably deserves its own look.

Apart from the comment above the first handler, all the edits are confined to the comparisons inside the if conditions. The Monitor.Enter locking, the scaling by 100 and the casts stay as they are. No other handlers for these four boxes should still carry the old test. I should grep for "<= -200" and "<= 2)" to confirm that nothing else in the project repeats the pattern for Rem4 or for sibling channels. If sibling forms use the same check, they probably need the same treatment, but that is a separate decision.

A test should pin the exact boundaries for each limit field. -199.99 and 199.99 must be accepted. -200, -199.995, 199.991 and 200 must be refused, meaning no write happens. For both place fields, 0, 1 and 2 must be accepted, while -1 and 2.01 must be refused. It is worth checking the key-return path and the other handler separately, since each carries its own copy of the condition.